The scene builder keeps repeating the same boilerplate. Wherever a field needs a label's markup component, it builds an empty label and then digs the MarkupText component out of it. Wherever it needs a prefab-like template, it hand-rolls a GameObject, adds a RectTransform and marks it as an asset. The tutorial, mission, store and achievement part does this too, and its private template helper also registers templates whose buttons should click.

I want this part to use the same shared helpers as the other parts. The built scene must stay exactly the same, including which templates get click wiring.

Right now this part of SceneBuilder fills every text field the long way. The tutorial message's _label, the mission item's labels and _claimLabel, the IAP item's title, description, amount and price labels, and the achievement alert's _title and _message all do the same thing. Each calls Label(parent, name, "") and then GetComponent(GameType("MarkupText")). This part also has its own static Template(string). It creates a GameObject, adds a RectTransform, calls EngineHost.MakeAsset, and adds the object to s_withClicks, the list of objects whose buttons click.

The other parts of the partial class are moving to shared helpers. One is a Text(parent, name, markup = "") that returns the label's MarkupText component. Another is a shared Template that, judging by the calls elsewhere, takes a name plus optional component types. The message box, cash drop and design templates now go through it. Probably it does the same RectTransform and MakeAsset setup the local helper did, but I still need to check its body before I rely on that.

The conflict is the name. If I keep a local Template(string) next to a shared Template(name, params types), C# will resolve any one-argument call to the non-params overload. That means calls like Template("MessageBox") or Template("CashDrop") in other files would silently start registering into s_withClicks. That is a behaviour change nobody asked for. So I rename the local helper to ClickTemplate, make it call the shared Template(name), and keep only the s_withClicks.Add on top. The click registration becomes visible at each call site: Mission, MissionAlert, Product and AchievementAlert. Those are the same four templates that used it before.

Switching the label lookups to Text is mechanical. Text's markup defaults to the empty string, so Text(go, name) gives the same result as Label(go, name, "") with the component fetched. I leave MissionPrize as it is. It needs both the label's GameObject, which goes into _prizeObject, and its MarkupText, which goes into _prizeLabel, so returning only the component would not fit. The same applies to labels that carry real markup and are never stored as components, like MissionAlertText. I don't touch the places that add their own Button with a persistent call inside this part either. They fit the Press shape the other files are collapsing, but this task is about labels and templates.

Other things to check before I'm done. I need to confirm that no other file in the partial class still calls the old local Template expecting click registration; any such caller must move to ClickTemplate. Second, whatever code walks s_withClicks to wire button clicks should see exactly the same set of objects as before. Third, the shared Template with no extra types must not add components beyond the RectTransform, or the MissionListItem, IapListItem and AlertPrefab lookups could be affected.

A test should build the scene and pin down the structure. The four click templates should be assets with a RectTransform and should appear in s_withClicks. The message box, cash drop and design templates should not appear there. Every field that used to receive a MarkupText, such as _label, _claimLabel, the IAP labels, _title and _message, should still hold a MarkupText on a child with the same name and empty text. The prize label should still set both _prizeLabel and _prizeObject.